The EXIF reading code has small inaccuracies that mislead readers. One doc comment misspells the spec as "EXIFF". Two comments say that a zero-length ASCII value, or a user comment shorter than eight bytes, ends extraction for the whole image, when the throw only skips that tag. A tag lookup also carries a redundant string cast. Fix the wording and drop the cast without changing behaviour.

This is part of a wider tidy-up of small inaccuracies and needless code, not a behaviour change. The ASCII decoder calls enc.GetString with propItem.Len-1, and the user-comment decoder calls user_comment.Remove(0,8). Both throw on short input: a Len of zero gives a negative count, and a value under eight bytes cannot lose eight characters. The comments beside them say such a throw ends extraction for the whole image. As I read the caller, that exception is probably caught around each tag, so only that tag is dropped. I still need to confirm that catch before I reword both comments to say the tag is skipped. I am not adding guards here, because the aim is an honest description, not new handling.

In the lookup, dictionary[exifTag] is cast to String after the Contains check. The collection's indexer probably already returns a string, so I drop the cast, but I must confirm the indexer's type first or the build fails. The "EXIFF" typo in the value-type summary becomes "EXIF". Nothing else should move. A test should pin down that a zero-length ASCII tag and a short user comment each lose only their own tag while the other tags still come through.